Several source files in the mod carry leftover clutter: unused using directives, a redundant import of the file's own namespace, and fully qualified type names where a short name already resolves. This should be tidied so the code reads cleanly and produces no redundant-import warnings, without changing behaviour.

The Harmony patch file imports System.Reflection.Emit, but nothing in it probably emits IL or uses opcodes any more, so that using is likely dead; I still need to confirm no transpiler there relies on it before dropping it. It also imports UtilityPsycasts while already sitting inside namespace UtilityPsycasts, which is redundant. The Building_VineTrap file has the same self-import. In Patch_PsycastMasteryCast, the _prePsyfocus field spells out System.Collections.Generic.Stack<float> twice even though System.Collections.Generic is already imported, so the short Stack<float> resolves to the same type.

This is purely cosmetic: the stack still pairs each Prefix with its Postfix for nested casts, and it keeps the same type and readonly static declaration. Since no test covers this cleanup, the real check is that the project builds cleanly and the mastery-cast psyfocus tracking behaves as it did before.